When a comparison value is formatted without a user unit, a real quantity (a length, for example) loses its unit and shows as a bare number. This is inconsistent with formatting by name, where the unit appears. A value with a real quantity should always show its unit. A unitless value should show one only when the user supplies a unit.

Today the Format overload that takes a value and a user unit appends the unit only when userUnit is non-empty. The single-argument overload passes string.Empty, so every value formatted through it comes out as a plain number, even when its Quantity is something real. The comment states this outright. The name overload behaves differently: it shows the unit for a real quantity and, for a unitless one, only when a user unit is given. So the two paths disagree on the same value.

I could make the single-argument overload look up a default unit itself. That would split the rule across two places. I'd rather change the condition in the two-argument overload to append the unit when value.Quantity != Quantity.None or userUnit is non-empty, and then fix both comments to match. The error path still sets formattedValue to ComparisonResources.Error, so an erroneous real quantity now carries a unit suffix as well. That needs a look. Callers or expected strings elsewhere that relied on the bare number probably need updating. Tests should cover a real quantity with an empty user unit (unit shown), Quantity.None with an empty user unit (no unit), and Quantity.None with a user unit (unit shown).